The JSON-safe integer ceiling, 2^53−1, is written out as the raw literal 9007199254740991 in several validators. These include the receipt schema's integer check, its storage freeDeltaBytes lower bound, and the transparency client's size check. Keeping several hand-typed copies of a 16-digit number is fragile: a typo or a later change in one place would quietly make the receipt and transparency paths disagree about which integers they accept. Every bound should come from one shared definition so the validators cannot drift apart.

The receipt schema's `Num` helper rejects a value that is not a JSON number, does not fit `TryGetInt64`, is below `min`, or is above 9007199254740991. It also rejects raw text containing '.', 'e' or 'E'. The number appears as a bare literal with a comment naming it Number.MAX_SAFE_INTEGER. The storage branch passes its negative, -9007199254740991, as the minimum for `freeDeltaBytes`. `TransparencyClient.Size` repeats the same upper literal. Nothing ties these copies together, so the agreement between receipt and transparency validation rests on someone typing 16 digits identically each time.

I want one named constant. The Merkle code in the transparency namespace is a natural owner because tree sizes and indices are already bounded by this limit, so I'm putting `MaxSafeInteger` on `Merkle`. The receipt schema then imports `TalbeLio.Core.Transparency`. The alternative is a private constant inside `ReceiptSchema`, but the transparency client could not share it, so the duplication would only move. The negated form `-Merkle.MaxSafeInteger` keeps the `freeDeltaBytes` floor symmetric with the ceiling. Because the check is `n < min`, the exact value −(2^53−1) is still accepted.

Behaviour should be unchanged. The constant must be a compile-time `const` so that the `is >= 0 and <= ...` pattern in `Size` still compiles, since pattern bounds must be constants. Other validators with the same literal are probably among the other files, and I should search the project for it. Tests should pin the boundaries: 9007199254740991 accepted and 9007199254740992 rejected for both the receipt integers and the transparency sizes. For `freeDeltaBytes`, −9007199254740991 should be accepted and one below it rejected.